The code that builds our scenes repeats the same few setup patterns over and over: the cafe and Badgetown doors, interactable props, the stand-point hooks, the lighting rig, the camera rig and the walk-in scene triggers. Each copy is ten or so lines that differ only in a name, a position or a target scene. This makes new scenes slow to write, and a fix to one copy can easily miss the others. I want each pattern written once and reused wherever it occurs. The objects each scene ends up with must stay exactly as they are now.

Right now each builder does the same steps by hand. It creates an inactive GameObject with Inactive, sets transform.position on its own line, adds the scene components, sets `AddSceneComponent<Interactable>(x).interactor` to the main component, and only then calls SetActive(true). That order matters. Everything is wired while the object is inactive, so Awake sees a complete object when it finally runs. Any shared helper has to keep that order: the interactor is hooked up first, activation comes last.

The largest repeats are easy to spot. The DoorToScene door appears in BadgetownShops and again in CafeDay. The copies differ only in name, position, leadsToScene and goIntoHere's local offset (minus one in the cafe, plus one in Badgetown). The stand-point hook loop and the LightingSystem rig are built in the cafe and again in BadgetownNpcs. BuildMainMenu rebuilds GameCameraRig line for line, except that it also loads a CameraSetting. BadgetownFarmPath and PlayerFarmHouseDoor both build an AreaTriggerToScene2 and differ only in name, position, radius scale and target. I plan small helpers for each of these. An Inactive overload will take a position. Interactive will attach Interactable and activate. SceneDoor, StandPointHooks and LightingRig cover the rest, and PathToScene takes a radius size. GameCameraRig gets an optional setting path.

I could go further and have one generic "interactable at position" builder take a component type and a configure callback. I'm not doing that. The props configure very different fields (hooks, recipes, merchant name, prize lists), and a callback would hide that work without making it shorter. Keeping Inactive(name, at) and Interactive(go, interactor) as two separate steps leaves each builder's own setup readable between them. The door and path helpers take only the parameters that actually differ between the existing copies.

There are some edge cases to watch. In BadgetownNpcs the old code returned early when a LightingSystem already existed, and the stand-point hooks were built before that check. So calling StandPointHooks first and then guarding only LightingRig with the null check behaves the same. The cafe builds its rig without any check, and that stays as is. GameCameraRig must leave cameraSetting unset when no path is given, so the game-scene callers keep their current behaviour. Only the main menu passes "CameraSettings/MainMenu". For PathToScene, `Vector3.one * radiusSize` with 3 and 1.5 gives the same scales as the old literal vectors. The oven setup in the cafe's fabricuter still sets fields after the crafting component is added, and Interactive has to come after all of that.

Other builders need the same treatment so the patterns really exist in one place. That includes the bed and mailbox in BadgetownDay, the salon chair, AreaTrail's Inactive call, and BuildPreVerify's AudioManager and GameManager pair, which will move into a shared SceneManagers routine. I still need to check any remaining callers that build doors, hooks or rigs by hand, and move them across as well.

A test should build each affected scene and compare the result object by object with what it produces today. It should check names, world positions, component sets, each Interactable's interactor reference, and that everything ends up active. In particular, I want it to check the cafe door's goIntoHere at (0, 0, 1) and the Badgetown door's at (0, 0, -1). It should confirm the main menu camera's setting is loaded and the game rigs' setting is not. It should check the farm path and house door radius scales. Finally, it should confirm that rebuilding Badgetown's NPC layer never produces a second LightingSystem.